Right now the random tasks never appear on the map, because loading only brings in the story tasks. A failed task can also give its negative skill to the wrong hunter, or crash when no hunter qualifies. Both random and story tasks should load, and the penalty should land on one of the eligible hunters.

LoadData in TaskManager calls base.LoadData and then LoadStoryTasks, and nothing else, so random tasks never get loaded. I'll call LoadRandomTasks right after the story tasks. That way both sets exist before SetTasksOnMap places them. The loader already exists and only needs to be called, so no new plumbing is needed.

In TaskInProgress, the negative-skill penalty picks randomCharacterIndex from the count of charactersWithOpenSkil. It then indexes characterData with it, which is a different collection. That can hit a hunter who isn't eligible. If charactersWithOpenSkil is empty, Random.Range(0, 0) returns 0 and the code still adds the skill to characterData[0]. The fix is to index the same filtered sequence with ElementAt and to guard with Any() next to the null check on skil.

A test should check two things. After Boot, random task points exist alongside the story points. When a task fails, the negative skill goes only to a hunter from the eligible set, and nothing is applied when that set is empty.